Merging project files works on Windows but goes wrong elsewhere. The code builds paths with hard-coded backslashes, such as the "..\..\" steps it takes from a tool, test or example folder, and it reads SccLocalPath values and Include attributes that are written with backslashes. On a system whose separator is '/', these paths do not resolve, and the common base folder and file locations come out wrong. The merge should give the same resolved paths whichever separator the input uses, so merged projects build on every platform.

Today the code joins Path.GetDirectoryName(file) with literal "\\..\\..\\" or "\\..\\..\\..\\" segments and passes the result straight to Path.GetFullPath. It does the same with the SccLocalPath value from globalProperties and tempProperties when it fills common_base_folder. Where the separator is '/', Path.GetFullPath treats a backslash as an ordinary character in a name, so ".." is never walked up and the base folder is taken as one long name. The check on attVal only looks for Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. On such a system both of those are '/', so an Include written as "src\main.cpp" is not seen as having a directory part.

The shared helper Normalize already maps both '\' and '/' to the platform separator before it makes the path full. I would rather call it at each of these places than write a second replace step here, so every path goes through the same rule. The outer Path.GetFullPath calls are now redundant, but they do no harm. This file calls Normalize without a class name, so I still need to check that it resolves, either through a using static or by qualifying it with NantToVSTools.

The attVal check needs care. Normalize returns a full path, and a full path always contains a separator. Called on a bare "main.cpp", the condition would probably be true too, which goes against the comment that a bare name is written unchanged. I need to confirm this before relying on it, and keep the bare-name case as it is. Tests should pin down three things: that "..\..\" from a tool, test or example folder resolves to the right folder under either separator; that SccLocalPath values written with backslashes give the expected common base folder; and that a bare Include such as "main.cpp" is still written unchanged.